Saving the voice notification setting repeats the same insert-or-update logic that the system settings code already has for the store id and context data. Each copy can drift apart. All setting saves should behave the same way and be maintained in one place.

SaveVoiceSettingAsync serializes the dto to JSON and looks up the single row whose Type is ClientSettingType.VoiceSetting. If there is no row, it inserts one with a new Guid and returns without setting UpdatedTime. If the stored Data equals the new string, it returns without writing. Otherwise it updates Data and UpdatedTime and calls SaveNowAsync. SystemService does the same thing for StoreId and DataContext. I am moving that logic into one internal static SaveSettingAsync on SystemService, which takes the repository, the type and the data string. Taking the repository as a parameter lets this class pass its own settings repository. It also avoids injecting SystemService.

The behaviour must stay exactly the same. That means no UpdatedTime on the first insert, and no write when the JSON is unchanged. Tests should cover three cases for the VoiceSetting type: the first save inserts a row, saving identical JSON does not write, and saving different data updates Data and UpdatedTime.